FrmSatisEkrani is a partial class spread over many files. Its private helper TekDegerAl runs a parameterised query and returns one named column from the first row. The name is generic and can easily clash with, or be confused with, another member of the same class in another file. I want it renamed to something that says it reads a single named field. The settings-flag lookup and the customer name/code lookup must keep calling it and behave exactly as they do now. Lookup results, empty-row handling and parameters should not change.

TekDegerAl takes a SQL string, a column name Alan and a ParamArray of SqlParameter. It fills a DataTable through a SqlCommand on Module1.baglanti and, according to its own summary, hands back the value of Alan from the result, or Nothing when there is no row or the value is DBNull. In this file it has two kinds of callers. The first is the settings reader, which puts Alan straight into a Select against TBL_HSSABIT filtered by @SirketKodu and turns Nothing into False to hide a tab. The second is the tab-button handler, which reads Cari_Adi and Cari_Kod from TBLHSBLIST by @IslemNo and @SirketKodu into TextBox3 and TextBox4.

The trouble is the name, not the behaviour. The form is split across several partial files that all feed one class. A name as broad as "get single value" is the kind another file may probably already use or add later, and two members with the same signature in one class will not compile. Even without a clash, the name hides the fact that the caller must name the column. I will give it a name that says it reads the value of one field. That also matches the Alan parameter, which every call already passes.

I considered an overload or a different parameter list to tell the two apart. Overload resolution would still be ambiguous with the same shape, and changing the parameters would mean touching behaviour I want left alone. A plain rename keeps the body and signature identical: the same DataTable fill, the same Nothing on a missing row or DBNull, and the same rule that each call builds fresh SqlParameter objects because a parameter can belong to only one command. The callers keep their Convert.ToString and If(Sonuc Is Nothing, False, CBool(Sonuc)) wrappers. So a missing customer still clears the boxes, and a missing settings row still reads as False.

Besides the three call sites here, I need to search every other FrmSatisEkrani partial file for remaining calls to TekDegerAl. I also need to check that nothing else in the class is already called by the new name, and that no other form reaches the helper. It is Private, so probably nothing outside the class does. XML doc references to the old name should be updated too.

A check should confirm that the project builds with the partial files together. It should also confirm that opening the sales screen still shows or hides the tabs from TBL_HSSABIT, with a missing row hiding the tab. Finally, selecting an order button should still fill the customer name and code, or blank them when TBLHSBLIST has no match.